Every caller that reaches a shared manager goes through a generic accessor called `RenteZo<T>`, for example `RenteZo<LocManager>.GetInstance()` or `RenteZo<GlobalEventNotify>.GetInstance()`. The name says nothing about what it does. Anyone reading the game item or lottery UI code has to stop and look it up to learn that it only hands back a single shared instance. I want the accessor under a name that plainly says it is a singleton, used the same way everywhere. Callers must keep getting the same managers and the same localized text, with no change in behaviour.

In Game4Item, two separate switch statements on `nowType` fill the "TYPEM" child of `txtType`. Case 0 uses `KEY_GAMETYPE_FRONT` and adds 3 to `curNeedType`. Case 1 uses `KEY_GAMETYPE_MIDDLE1` and adds 4. Case 2 uses `KEY_GAMETYPE_REAR` and adds 5. Every text lookup goes through `RenteZo<LocManager>.GetInstance().GetText(...)`. The logic is fine. The only problem is that `RenteZo` hides what the call does: it is the generic single-instance accessor. The same wrapper appears in Game15Item, UIGame40LotteryNumberDetails (also for `GlobalEventNotify` subscriptions on event 44) and GameSlipItem, and probably in more places.

I rename the type to `Singleton<T>` and update every call site to `Singleton<X>.GetInstance()`. I considered two alternatives. A per-file `using` alias would leave the confusing name in place and make the same call look different from file to file. A thin wrapper class next to the old one would give two names for one concept. A straight rename leaves one readable name. The generic class definition itself has to be renamed along with all its callers. I still need to check for reflection, string-based lookups or serialized references to the old name, because the compiler would not catch those.

Nothing else in this file changes. The `curNeedType` increments, the `LocKey` values, the `transform.Find("TYPEM")` path and both switch blocks stay exactly as they are. `GetInstance()` keeps its meaning, as long as the renamed class keeps the same body. The first check is that the project compiles with no remaining reference to `RenteZo`. After that, a test should confirm that for `nowType` 0, 1 and 2 the TYPEM label shows the front, middle and rear strings and `curNeedType` grows by 3, 4 and 5. It should also confirm that the event-44 handler in the lottery details screen is still registered exactly once after repeated requests.